Running an async job on the host's single-thread context can hang for good. If a work item is already queued when the pump resets its "posted" flag, the pump keeps flushing messages and waits for a new Post that never arrives, so the queued continuation never runs. Separately, the job's completion must end the very context that job ran on, even if another run has since set up its own context. Both hangs need to stop.

The pump loop clears `posted` and then keeps calling `FlushMessages` until `posted` becomes true. It only leaves that inner loop early through the return above `FlushMessages`, which the comment describes as "complete". If continuations were queued before the reset, that flag no longer says anything about them, and the thread spins without ever reaching the blocking take. I am widening the exit condition so the inner loop also stops when `m_queue.Count` is non-zero. I am not changing how `posted` gets set, because a count check covers items from any source, whenever they arrived. The count is read outside the blocking take, so a post can slip in just after the check. That is fine: the post sets `posted`, the loop sees it and exits on its next pass.

The task continuation currently goes through `Complete`. That probably reaches the context through the `m_SingleThreadSynchronizationContext` field, which is read only when the job finishes. If a nested or later run has reassigned the field by then, the wrong context completes and this thread blocks forever on its queue. I am capturing the new context in a local and using it for the install, the continuation and `RunOnCurrentThread`. The old `Complete` overload that takes a task should be checked to see if anything else still uses it. Tests should cover two cases. One queues a continuation before the pump resets its flag, with no further post, and expects the job to finish. The other runs one job inside another and expects each run to return.